In the marketing-plan window, an error while loading the channel list is silently swallowed. The window then opens with an empty channel list, and saving still goes through, sending channel 4. The user should see the load error, and saving without a selected marketing type should be refused with a message, not stored with a wrong channel.

The constructor calls chuliquanxian inside a try with an empty catch, so any exception while filling the channels disappears. The save handler checks the plan name for duplicates with CheckSameColumnValue and then goes straight to GetTypPlan. The existing comment says that with an empty list this ends up sending channel 4, which is probably a fallback inside GetTypPlan. I could change that fallback, but it may serve other callers, so I'd rather stop the bad input before it gets there. I'll show e.Message in the catch and update the comment to match.

In the save path, after the duplicate-name check and before GetTypPlan, I'll return early with "营销类型为空!" when cmb_type.SelectedItem is null. That covers both the failed-load case and a loaded list where the user picked nothing. A test should check that saving with no selection shows the message and writes nothing, and that a load exception produces a message box instead of silence.